The recording commands use misleading names. In recording-inspect, recording-read and the equity-history builder, the value returned when a recording is inspected, which describes the recording, is held in a local called `archive`, even though the class already has an `_archive` field for the replay archive itself. The class summary also carries bare tags such as "(J25)" and "(J26)" that tell a reader nothing. I want these names to say what each value is and the tags gone, with no change to what any command prints or computes, so the code reads correctly to the next person.

In RecordingCommands, recording-inspect and recording-read each call `_archive.InspectAsync(...)` and store the result in a local named `archive`. The result is a ReplayArchiveDescriptor. It carries Kind, Path, EventCount, LastSequence, the start and end times, HasReceptionOrder, CaptureSummary, identity and fingerprint, MarketDates and QualityMessage. It is a description of one recording, not the archive service. The class also keeps the service in the `_archive` field, so a line such as `_archive.ReadAsync(archive)` has both names next to each other while they mean different things. That makes the code harder to read, and it makes it easy to pass the wrong one.

The fix is a rename. I will call the local `descriptor` because that matches its type, ReplayArchiveDescriptor, and says what the value is. I thought about `recording`, but `Recording(...)` is already the helper that turns an argument into a path, so that name would clash in much the same way. `info` says too little. So it is `descriptor` in recording-inspect, in recording-read, and in the equity-history builder. In the builder the local is either the single portfolio part or a descriptor put together from several journal parts, and it is then passed to PortfolioEquityHistory.BuildAsync together with its EventCount. The same name fits both cases.

The summary comment names "(J25)" and "(J26)". Those tags mean nothing to someone reading the class, and the sentences are complete without them, so I will delete them and leave the rest of the wording alone. The note about naming a recording by path, by a yyyy-MM-dd day or by `today` stays.

I have to check every use inside each lambda. In recording-inspect that is every WriteLine and the MarketDates check. In recording-read it is the `ReadAsync` call and the final "shown of" line. In the builder it is the ternary that builds the value and the two arguments to BuildAsync. If one `archive` is missed, the build breaks, so any mistake shows up at compile time. The `_archive` field itself stays as it is. Format strings, the default count of 20, the symbol-to-key matching and the break condition all stay the same, so the output is identical character for character.

This belongs to a wider naming cleanup. Nearby code is getting the same treatment. In the cloud sync, `batch` becomes `batchPath` and `rows` becomes `journalPage`. In the base-100 command, `zone` becomes `parisNow`. The replay client's field `ko` becomes `_client`. I will keep this file limited to renames and comment edits with no change in behaviour, and I will probably look over its other commands for the same `archive` pattern.

No new test is needed because nothing changes in behaviour. Any existing tests of the recording-inspect and recording-read output, and of the equity history built from one portfolio journal or from several, should still pass unchanged. If there is coverage that compares the printed text of those commands, it is the most direct guard: it would catch a rename that accidentally pointed at a different value.